Page transitions in the legacy pages control drift out of step with their configured duration. The fade-in and fade-out effects run for a fixed length of their own, whatever TimeSpan the transition is given, so a long or short transition leaves the fade finishing early or late against the flow reveal it is meant to stack with. The flow-in and flow-out reveals also do not state which way they sweep. Incoming content ends up relying on a default, and outgoing content uses a mode named for showing. Fades and flows should follow the transition's timing and sweep the intended way.

The incoming item, Item2, gets a flow animation through AnimationEx.AddFlowAnimation when FlowIn or FlowInCenter is set. For the linear case this uses a linear gradient brush from (0,0) to (1,1). For the centre case it uses a radial brush with its origin at (0.5, 1) and radii of 2. Both pass half of TimeSpan as the duration, a tenth as the second timing value, and tmpTimespan, but give no flow type, so they rely on whatever AddFlowAnimation defaults to. The fade-in is checked separately so it can stack on either flow. It calls AddFade with only the target, storyboard and direction, so its length comes from inside AddFade and ignores TimeSpan. The outgoing item1 has the same problem on FadeOut. Its FlowOutCenter branch passes FlowType.ShowBeginToEnd, a name that describes showing rather than hiding.

The root issue is that the timing and direction are implicit. I'm going to make them explicit at every call site rather than tune the constant inside AddFade. A single built-in fade length can't match both the incoming and outgoing halves, and it can't scale with the page's TimeSpan. So AddFade gets a duration in seconds. The fade-in uses tmpTimespan.TotalSeconds, so it lines up with the incoming item's timing value already handed to the flow. The fade-out uses TimeSpan.TotalSeconds / 2, matching the half-duration the outgoing flow already uses. The flow calls each name their direction: FlowInFromStart for both incoming shapes and FlowOutFromStart for the outgoing centre flow. That way neither reads as a show mode nor leans on a default.

Elsewhere, AnimationEx.AddFade needs the new duration parameter, and FlowType needs the two new members. I still need to check whether ShowBeginToEnd has other callers before retiring or keeping it. I also need to check whether AddFlowAnimation's default must change or can stay. Rotation3DOut still adds nothing to the outgoing storyboard, and the existing guard for an empty storyboard still handles that case. If tmpTimespan can be zero, the fade-in duration becomes zero. AddFade probably needs to treat that as an instant fill and not fail.

A test should build the transition with a known TimeSpan and check the storyboard children. For FadeOut, the opacity animation's Duration should be half that TimeSpan. For FadeIn, the Duration should equal tmpTimespan. It should also check that FlowIn combined with FadeIn puts both animations on Item2's storyboard. For the flow cases, it should check that the gradient stops animate in the in direction for Item2 and the out direction for item1 under FlowOutCenter.